When every task but the last is already automatic, the automate button still takes money and automates the last task even if that task has never been levelled. It should refuse, like it does for earlier tasks, so players aren't charged for automating a task they haven't unlocked.

The purchase handler in GameCtrl guards automation with a block that runs only when CurAutoTask differs from MaxTaskID - 1. Inside it, the handler returns if every task is already automatic or if the next task hasn't been levelled. When CurAutoTask equals MaxTaskID - 1, the whole block is skipped. The level check on the final task never happens, and the purchase goes through.

I'll keep the existing guard as it is, since its special-casing of the second-to-last index is probably there for a reason I don't want to disturb. I'll add an else branch that returns when SubUIs[CurAutoTask + 1].Task.Level is below 1, and update the comment to match. A test should set CurAutoTask to MaxTaskID - 1 with the last task unlevelled, press the D automate button, and assert that Money_2 is unchanged.